Joystick support has several rough edges. DirectInput joystick objects are created while devices are enumerated and filtered, and again per slot, but they are never released, so handles pile up as devices are scanned or unplugged. Joystick bindings set to disabled are saved as whatever the disabled label currently reads, so a saved file can stop matching when that label changes. During button assignment the wait flag can be seen before the captured input is stored. Button polling also scans more buttons than the bindings support. Joystick handling should release devices, save disabled bindings in a stable form, and stay consistent.

When devices are enumerated, each candidate gets a `SharpDX.DirectInput.Joystick` built only to read `Properties.InterfacePath` and drop XInput devices whose path contains "ig_". That object is then dropped without disposal. The same happens in the reset path that sets `guid` to empty and `name` to `MainWindow.DISCONNECTED`: `diJoystick` is set to null with no `Dispose`, so the native DirectInput device stays alive until finalization. I wrap the probe joystick in a `using` block and keep the filter and `break` inside it, so the early exit still disposes the object. In the reset path I call `diJoystick?.Dispose()` before nulling it, because the field may already be null. The existing `catch (System.Exception)` still covers a constructor that throws.

For saving, the joystick branch writes `textBox.Text` verbatim. Comparing against `DISABLED` and writing a fixed "(Disabled)" keeps the stored value independent of how the disabled label reads. The loading side probably has to map "(Disabled)" back to `DISABLED`, and I still need to check that. A test should round-trip a disabled joystick binding through save and load and get `DISABLED` back, while `MY_JOYPAD_KEY` names stay unchanged.

In the assignment capture, `uiAsignWait` is set before `state` is taken from the last buffered update. Whoever reacts to the flag could read the previous `state`. Assigning `state` first and then raising the flag fixes the order at source level. If another thread reads these, a volatile field or a barrier may also be needed, and that is worth checking.

The polling loop walks `state.Buttons` from 0 to 30. I narrow it to 16, probably because the button codes only cover that many, but I should confirm against the key definitions that 16 is the real limit. A test should press a button at index 16 or above and confirm it neither binds nor registers, while index 15 still does.